Several cross-process tests each start the host program in their own way. One copies the host and plug-in into a temporary folder, one works out the host's build path from the configuration, and one hard-codes a Debug/net10.0 path. They also differ in how they read output and where the game data goes. This duplication is fragile: the hard-coded path breaks in other build configurations, and a fix in one copy does not reach the others. I want every test that needs a child host to start it, talk to it, read its output and clean it up the same way.

In the dedicated-server alert test, the nested HostProcess class does its own setup. It finds the host's output folder by walking four levels up from AppContext.BaseDirectory into stubs/Host/bin under the configuration name with net10.0. It copies Host.dll and its runtimeconfig into a fresh temp "app" folder, together with Stubs.dll, PlayerMapLayers.dll and 0Harmony.dll from the test bin, and starts dotnet with an argument list that ends in --data pointing at a "game" subfolder. It merges stdout and stderr into a BlockingCollection, and Until takes lines from that collection. Seen only holds lines that Until has already consumed, so an assertion on Seen only sees output after something has pumped the queue. That is part of why the test calls Drain before each "peer connected" check.

A second Child class sits nested in the navigation test, and the crafting test starts its own Process inline. Each of the three finds the host differently. I am moving one Child into the shared test file next to Game. It looks for Host.dll directly in AppContext.BaseDirectory, so the test project's build has to put the host's output beside the tests. That project change still needs doing and checking, because otherwise none of these tests can start the host at all. Because the path no longer depends on relative directories, the configuration and framework names stop mattering.

Child takes one argument string without --data. It makes its own temp Folder, calls an optional prepare callback on that folder before launch, and appends --data with the folder quoted. The crafting test needs that callback to write its BepInEx config. The navigation test can use the public Folder to count .pmp files. The constructor waits for "ready:" itself, so callers no longer need their own WaitFor. Output is everything printed so far, taken under a lock. Run records the output length first, sends the lines plus "done", waits for the "unknown command" echo after that position, and returns only the new part. I prefer this over the consuming-queue design because any assertion can read the full output whenever it likes, and the other two tests already leaned this way.

For this test, HostProcess(args…) becomes Child with an interpolated string such as "--join {port} --name Astrid", and every Seen becomes Output. Since Output is a superset of the stdout lines in Seen, the assertions on stdout messages can only get easier to satisfy. I keep the Drain calls anyway, because the server still has to run frames to handle the peers connecting. The calls to Send, Run and Drain keep the same shapes. HostProcess then goes away completely.

There are a few edge cases. Child builds one command-line string, so arguments with spaces would need quoting. The port numbers and player names here have no spaces. Child only redirects stdout, while HostProcess also read stderr, so any text the host writes only to stderr will no longer count. The messages these tests look for probably go to stdout, but I should confirm that. Dispose now kills the process without checking HasExited first and relies on catching InvalidOperationException; it also stops the pump timer if one was started. WaitFor polls every 20 ms for up to 30 s and then throws with the whole output, which is as useful for diagnosis as the old message.

No new test is needed. The three existing cross-process tests should pass on the shared class without other changes: the server registers its RPCs, both peers connect, the alert relays, and each run removes its temp folder. A run in a non-Debug configuration would show that the hard-coded path problem is fixed.